The cleanup method that releases the persistent frame render texture is named OnDestroy2, which says nothing about what it does and reads like a stray duplicate Unity callback. It should get a descriptive name, with behaviour left unchanged, so readers understand teardown at a glance.

Today OnDestroy clears the static Ja reference when it points at this instance and then calls OnDestroy2. That private method releases kadrRt, the texture that the capture code recreates only when its width or height changes. A comment in the capture path also refers to OnDestroy2 as the place where the texture is freed. The name is misleading. It looks like a Unity message, but Unity does not call it. It describes nothing about freeing the frame, and it invites someone to "merge" it or to wonder whether it runs twice. I am renaming it to ZwolnijKadr, "release frame", to match the Polish naming used in the class, such as kadrRt and zrzutTrwa.

This is a pure rename. OnDestroy still calls it in the same order, after Ja is cleared. The comment must be updated to the new name. The method is private, so the only callers should be inside this class, but a search for any remaining OnDestroy2 mentions is still worth doing. No behaviour changes, so no new test is needed beyond confirming that the project still compiles.